The sign-in-on-the-login-screen sequence is copied across several test classes, and one class even reaches into another to borrow it. I want a single shared way to start the app signed in, optionally as a different user or leaving the subscribe prompt unanswered, so tests stop duplicating it.

The same steps are copied in three places. DrawerTests has an internal SignedIn() fixed to alice, which two other test classes reach into. RestartTests has a private SignedIn(user, password). The settings tests repeat the sequence inline. Each copy waits for header_player_icon, taps it, types the credentials and taps btnLogin. The copies differ only at the end. Two wait for alert_cancel and tap it. The settings copy waits for alert_ok instead, because its next step taps alert_ok to reach SettingsActivity.

I'll put one static helper on AppHarness. It takes user and password with alice defaults, plus an answerPrompt flag. A helper in DrawerTests would keep the odd cross-class dependency, so AppHarness is the better home. One thing to check: the helper always waits for alert_cancel after btnLogin. The settings caller passes answerPrompt false and then taps alert_ok, which probably works only if both buttons sit on the same prompt. Every caller then changes to AppHarness.SignedIn, and the existing tests passing unchanged is the check.